Two script commands break in edge cases. When a speech line names a voice clip that does not exist, the interpreter still tries to play it instead of just showing the text. A playInteraction call with three parameters, such as a number as its third part, runs into a branch that reads a fourth one. Both should degrade gracefully so scenes keep running.

In the speech handling, the interpreter treats "has a second part after the pipe" as "has audio". It loads the clip inside that block and passes it on to Start3DSound and the speaker logic even when Resources.Load returns null because the file is missing. I want to load the clip first and take the voiced path only when it really exists. A line with a missing voice then takes the same path as a line with no voice, which probably just shows the text; I still need to check that that branch shows the line properly. The fallback print for a speaker without a FacialBehavior also dereferences the scene object to get its name, which can throw when the object lookup fails. Printing the key texts[0] is enough for a debug message.

In the interaction branch, the check is help.Length > 2, but the body reads help[3]. That is out of range when exactly three parts arrive. Raising the bound to > 3 lets a three-part call fall through to whatever later branch handles it, presumably the one that takes a number and does not hold the script; that needs confirming. Tests should pin down that playInteraction with a numeric third part runs and does not block, and that a line whose voice is missing still appears as text.